In the training level the turret can only be shown exploding if a test spawns a bullet next to it by hand. Its own shots never come back to it: the dummy and the turret are placed so that a bounced shot never returns, and the barrel housing would stop a returning shot anyway. I want the level itself to play out the full sequence. The turret fires, the shot knocks the dummy down, comes back off the wall and destroys the turret, and the dummy rises again.

Right now the dummy sits at x -6 and the turret at x 6, with `bulletBounces = 1`. The barrel housing, `turret_barrel`, is a child of the turret tagged "Level" at -1.2 along x, with a plain box collider. The comment says a shot leaves the housing before it can hit anything. That works for the outgoing shot. But a shot that bounces back would meet the housing as solid level geometry and stop there or bounce off it, never reaching the turret body. So the existing test proves the explosion only by instantiating a `BulletController` shot three units from the turret and calling `InitializeBullet` itself.

I'll move the dummy to -11 and the turret to -2, so that, I expect, the first shot hits the dummy and comes back from the wall toward the turret. I'll also pass the extra flag to `Parts.Box` for the housing, which probably makes it a trigger. A returning shot can then pass through the housing and hit the turret, and a new shot still turns solid only once it leaves the housing. I'd rather do this than drop the housing collider, because the housing should stay part of the level.

I still need to check how `BulletController` treats triggers and the "Level" tag. The test should pin down a single bullet at 2.1 s, the dummy falling shortly after, and a second bullet around two seconds later. After that it should see the dummy rising, `TurretController` disabled, and the InnerFire explosion emitted, with no hand-made bullet.